Boards converted from Titan packages don't work at run time. Their buttons get scripts that call "GoToPage" and "Wait", and the script engine has no actions by those names. Links to boards in package subfolders also fail to open their pages. The engine needs actions to open a page by its path from the project root, go back a page, pause for a number of seconds (fractions allowed), and insert text into the focused message window. That way the converted buttons actually speak, type, pause and navigate.

The static action class already exposes things like HaltAllSounds and ShowMessage. Nothing in it opens a page by path, goes back, inserts text, or sleeps. The converter emits InsertText and the Return family, and it is switching to emit OpenPage and Sleep, so those names have to exist as actions here. I'll add Sleep taking a double of seconds. The converter passes the Titan delay text through verbatim, so fractional values must work. I clamp negatives to zero after converting to milliseconds for context.Sleep. OpenPage resolves the path through ProjectContext.GetPageID and does nothing when the id is negative, so an unknown path is silently ignored rather than throwing. GoBackPage and InsertText are thin calls into MainWindow, and every action null-guards MainWindow.

The converter also needs to put subfolder boards into a relative project, so that a path like "pack/more" resolves. Sleep and ShowMessage reference description resource keys, and those keys still need entries. A test should convert a package with a board in a subfolder, run the Hello and More scripts through AseAtomEngine, and assert that the debugger log has no unknown-action or argument-count messages and that the target page opens.